The skinned vertical scroll bar misbehaves and its project no longer builds. The mouse wheel goes by the wrong part of the message, so the direction comes from key-state bits rather than the wheel delta. While an arrow button is held and repeating, the control pulls messages from the queue but never lets them reach their windows, so painting and other input are lost. Other controls subscribe to its events through add/remove methods and ask for its width, and neither is available. The theme check and several type names also fail to compile. The bar should scroll correctly and keep the application responsive.

Today OnWM_MOUSEWHEEL takes LoWord of WParam and treats it as the wheel direction, scrolling down when it is negative and up otherwise by GetWheelStep. In WM_MOUSEWHEEL the low word carries the modifier and button flags and the delta sits in the high word as a signed value. So the current read never gives a true delta, and the bar moves the wrong way or not at all. I'll read the signed high word through the GdiNative helper named c; that name is unclear, but it is the signed high-word accessor, and I'll fix the comment to match. LoWord only looks suitable and would keep the bug.

The repeat loop that runs while a button is held handles 0x203 by setting ClickPending, ends on Escape under 0x100, and otherwise only calls TranslateMessage. Translating without dispatching drops every message it pulls: paints, timers, other windows' input. I'll dispatch right after translating in the 0x203 case and in the default case, and leave the 0x100 handling alone. A double-click dispatched back into this control should not start a second repeat loop inside the first, so I still need to check that path in WndProc.

Several compile breaks have to be cleared together. SettingsHelper.IsThemeActive now seems to return a bool, so comparing it with zero no longer compiles. The grip logic stays the same: draw the visual-style grip only for native rendering with a theme active. RectangleConverter is probably ambiguous with the System.Drawing type of the same name, so I'll alias it to the Imaging one, as the neighbouring controls are doing. ScrollBarDisplayMode and ScrollBarRenderMode become aliases for ScrollBarDisplay and RenderStyle so the existing references resolve. CollapsibleBar and ColumnListBox subscribe to UpButtonClicked, DownButtonClicked, Scrolled and ThumbDragged through add/remove methods and ask for the bar width, so I'll add thin wrappers over the events. The width answers with GetButtonSize, which the shared base now provides from the system scroll bar width. Other callers may use further names that still need a look.

A test should build a WM_MOUSEWHEEL WParam with a negative high word and a nonzero low word (say a modifier flag) and check the value moves down by exactly GetWheelStep. A positive delta should move it up, and the low-word flags should have no effect. The event wrappers should attach and detach handlers so that a removed handler no longer fires. A visible check should confirm the bar and its parent keep repainting during a held-button repeat, and that Escape still ends the repeat.